The garage and shop request wrappers make callers cast arguments to int or long and downcast responses to the right response type. These casts clutter every call site and can silently narrow values or hide type mismatches. Callers should pass values in their own types.

Right now the develop-working panel calls NReq_garagedevelop_complete_develop.start with base.m_scene.m_param.line_no and this.m_mt cast to int, then handles the response in a delegate that checks res.header with ErrorCheck.ResponceErrorCheck. The same pattern shows up elsewhere. The develop top panel casts m_sel_nums and m_gold to int. The dismantle panel casts table_type and user_item_id. The shop connectors downcast getResponseData with "as". The request classes are probably being retyped so their parameters and responses match the caller's types. With that in place, these casts are either redundant or could fail to compile, so I drop the (int) on m_mt and leave the rest of the call unchanged.

If m_mt holds a value wider than int, the old cast could have narrowed it, and passing it through avoids that. I still need to check that the start signature really takes m_mt's type. I also need to find every remaining caller of these requests that still casts. A test should confirm that complete_develop sends the same line number and material value as before for ordinary inputs, and that the error check on res.header behaves exactly as it did.